The Gray Kid fight test class covers the fight itself, but two of the scene's side pieces have no tests: the night note, which hides the door until it is read, and Trulla's garbage thrower. Nothing checks that the note only opens on the interact key when the player stands at it, or that the door stays shut until the note's dialog ends. Nothing checks that garbage comes from a pool, flies away from Trulla, bounces more gently on the floor, and returns to the pool. Both need tests so regressions in this scene get caught.

The Gray Kid fight class already builds scenes with Rig, BossRig and the engine loop helpers. So the two new behaviours fit as two more facts there. No new harness is needed. The note test plants a player far off at -10 and a "Night Note" object with a trigger box, a tk2dSprite and a NightNoteScr. Its DoorColl is a Box on a fresh "Door" object, switched off at the start. A talker from BossRig carries a single dialog line.

For the note I want to pin down the interaction contract. Pressing Return while the player is away must not enable the DialogScript. Once the player moves to the note at (0, 1, 0), the note's Icon should show. Return should then start the talk, hide the note's sprite, and put the player in Interacting. The door collider must still be off while the dialog runs. After BossRig.End and a couple of frames, the door opens and the note object is gone. Checking the door both before and after the dialog ends is the key point. That is what proves the note waits for the talk to finish instead of acting when the key is pressed.

The garbage test needs more setup. TrullasGarbageFabScr is a prefab, so I build a "Garbage" object with a small box, a Rigidbody and Direction Left, fill its thirteen values, and store it with EngineLoop.MakeAsset. The thrower, TrullasGarbageObjtScr, takes that transform in ThrashFabs. Its first value is set to 0.1, and values 3 and 4 to 10, so exactly one piece goes out early and then nothing follows for ten seconds. That avoids having to pick one piece out of several. I fill the fab values from an array and leave a short comment naming which index ranges mean what. Without it the numbers would be unreadable.

After eight frames there should be exactly one active fab, so Single is the right query. That is why System.Linq has to be imported. The piece should be scaled to 0.5, since both size values are 0.5. It should not be moving right, and its bounce counter in value 9 should start at 2. Then I run until that counter drops below 2, which is the floor hit, and remember the last velocity before it. After the bounce, the x velocity must lie between half the earlier value, less 0.01, and -0.01. In other words it is gentler but still heading away from Trulla. The y position should sit at 0.1 to two places, which is half the box height on the floor at 0. RunUntil gets generous limits of 120 and 150 frames, so timing tweaks do not make the test flaky.

The last edge case is the return to the pool. The piece should go inactive within the limit, and no active TrullasGarbageFabScr should be left afterwards. NoErrors is called after each long run, so a missed reference inside the scripts shows up as a failure instead of passing quietly.

Nothing in the game scripts has to change for these tests. They use existing helpers and public fields: Icon, DoorColl, Values, ThrashFabs and Direction. If a helper like BossRig.Talker or Rig.Fill does not set a field these scripts read in Start, the test will point it out. I should check that before trusting a pass.